Two of the diagnosis infect-indicator checks in this service copy the list of indicator codes into a new array before scanning it. The drug stock-count constraint check keeps a return code in a local variable that nothing reads. Compiler and analyzer warnings, plus the allocation noise, make the code harder to maintain. The goal is to remove this clutter without changing any result these checks return to callers.

In both infect-indicator methods, `GetDiagnosisInfectIndicator` fills `strListInfectIndicator`. The code then calls `ToArray()` to build `strInfectIndicator` and loops over that array. Nothing else uses the array. The loop only reads each string, looking for "9" in one method and "8" in the other, and breaks out early. So iterating the `List<string>` directly gives the same order and the same break behaviour without allocating a copy. The loop body doesn't modify the list, so a foreach over the list won't throw.

I'm leaving `objRes` in those two methods as it is. I don't know whether later code in them uses it, and this cleanup has to stay narrow.

In the constrain branch, `objResInform` takes the value returned by `GetDrugStockCount`. What the code needs from that call is what it writes into `strListMedType` through the `ref` parameter, and the code that follows keys off how many medical types come back. I'll call the method for that side effect and drop the local. I considered checking the return value instead. That would change behaviour, since the current flow never looks at it, and this change is meant to alter nothing. Before I remove it, I still need to confirm that `objResInform` isn't read anywhere further down in that method.

Tests should pin the unchanged results. For the "9" method, ["", "2", "9"] and ["9", ""] should both give true. For the "8" method, an empty list should leave the caller's flag unchanged. For the stock-count path, exactly one medical type versus zero or several should still set and clear the flag and message as before.